In the MAC5 import/export page, the three handlers that build the batch grids (franchise request, franchise transfer and plain transfer) are hard to read. Each stores its list of document batches in a variable called `dt`, which looks like a DataTable but is a typed list. Each also gets the row count through the LINQ `Count()` extension method when the list already has a count of its own. I want these three methods tidied so the variable names match the data and the count is taken directly. The grid output, the button names and the row mapping must not change.

Each of the three response methods, ResponseFranReqBatchList, ResponseFranTransBatchList and ResponseTransBatchList, calls posInv.ImportExportDataFromMAC5_SearchDocumentBatchDetail. They pass a different ExportToMAC5DataType value, the date range from CreateDateFrom and CreateDateTo, and refResultText by ref. The result is declared as List<POSInventoryPOROModule.SearchDocumentBatchResult_Data> and named `dt`. Each method then builds a BatchJQGrid with page 1, 0, a record count, and a button name: "btnExportFranchise" for the two franchise methods and "btnExportTransfer" for the transfer one. After that it fills objBatchJQGrid.rows by looping over the list and mapping each docBB into a BatchJQGrid.Rows.

Nothing is broken. The trouble is readability. In ASP.NET code, `dt` usually means a DataTable, so a reader expects Rows and column indexers and then finds strongly typed objects. The name `batches` says what the list holds: document batch results. The count is taken with dt.Count(), which is the LINQ extension. On a List<T> that ends up reading the Count property anyway, but it suggests the value is IEnumerable and might be enumerated. The Count property says what is meant and avoids the extension call.

One option is to pull the three near-identical bodies into a single helper that takes the data type and the button name. The structure invites that. I am keeping this step to a rename and the Count change, so each method stays easy to compare against its old form and the risk of a behaviour change stays low. A shared helper can come later if the rest of each method body (the later row fields and the serialization, which I still need to check) really turns out to be identical.

The rename has to reach every use of the variable inside each method. That means the declaration, the BatchJQGrid constructor argument and the foreach source. I need to check that nothing later in each method, below the row mapping, still refers to `dt`. If something does, the build fails, and I will catch it there. The name `batches` must not collide with another local or field in the class; I should check that too. The foreach variable docBB stays as it is.

On edge cases: the Count property gives the same value as Count() for a List, including zero for an empty list. A null return would throw on either form, so null handling is unchanged. Whether the search call can return null is worth looking at, but it is out of scope here. The declared type stays exactly as it was, so swapping Count() for Count does not depend on how the call is typed.

No other file needs to change, since the variable is local. A test, or a quick manual check, should confirm that each of the three grids returns the same JSON as before for a fixed date range. That means the same total record count, the same button name, and the same rows in the same order, for both an empty result and a non-empty one.